When the last measure graph is hidden through the "Hide measure" menu item, the remaining graphs are laid out wrongly. None of the visible graphs is sized as the bottom one, and none gets the "Time (minutes)" X-axis caption. The bottom visible graph should always carry that sizing and caption, whichever measures are hidden. Reading the selected measure should also respect the lock used for the settings.

The layout loop walks every control in MeasuresSplitContainer.Panel1 and skips hidden ones. It decides which graph is the bottom one by comparing the raw control index i with Panel1.Controls.Count - 1. That only works when the last control is visible. If the user hides the final measure, no visible graph matches. Every graph then gets the non-final size, and the "Time (minutes)" caption is set on no XAxes. I'll use the running count of visible graphs instead: index compared with numVisible. The sizing check happens before index advances, so it compares against numVisible - 1. The caption check comes after, so it compares against numVisible. I still need to confirm that ordering of the increment and that numVisible is counted before the loop. Tests should hide the last measure, a middle one and all but one, and check that exactly the lowest visible graph, in both panels, gets the caption and the final size.

Separately, HideMeasureToolStripMenuItem_Click locks on logic.settings to read SelectedMeasure. Other code probably guards settings with logic.ssLock, so locking a different object gives no mutual exclusion. I'll lock on logic.ssLock, but that needs checking.